Renaming a script to a bare name currently goes wrong. If "deploy.ps1" is renamed to "deploy2" and "deploy2.ps1" already exists, the duplicate check misses it, because the script's extension is only added back when it is saved. The rename should be refused with the usual "A Script with that name already exists." message. A rename to a free bare name should still keep the extension, so both scripts and their contents stay intact.

In RenameScriptPage, the name validation runs the parse and the duplicate check against the value exactly as typed. The script's extension is only put back later, in the click handler, when the item is saved. So "deploy2" is checked as "deploy2". That name doesn't collide with "deploy2.ps1", so the check passes, and the save then targets "deploy2.ps1", which already exists. The validator and the save disagree about which name they mean. I'll make the validator apply the same normalisation before its checks. When the item is a Script whose current name ends in ".ps1" or ".sh" (compared case-insensitively), and the typed value lacks that ending, I append it. I'd rather do this than move the duplicate check into the click handler, because keeping it in validation means the user gets the error in the normal way. It has to happen before the global-prefix handling, so global scripts are normalised too. Other item types are left alone. The click handler probably still appends the extension itself; I should check that it doesn't add it twice now that validation has already added it.

The test needs to cover both paths. It writes "deploy.ps1" and "deploy2.ps1". Renaming deploy to "deploy2" must return the duplicate message and leave both files' contents unchanged. Renaming deploy to "deploy3" must produce "deploy3.ps1" with the original content.